In the special-move classes such as SPMLegShot, the character being hit or affected is held in a local variable called `member`. That name suggests a party member rather than the target of the move, which is misleading for hostile moves like a leg shot. Rename it across the SPM classes so the code reads clearly, with no change in game behaviour.

In SPMLegShot.ExecuteSPM, the character at the target coordinate is fetched from SPM.mReg.charList and stored in `member`. That variable is then used in four places: it is passed to ce.Attack, it becomes the subject of the MOV_RG debuff (a random -1 to -2 for a turn), and its coordinates place the attribute-change effect. Nothing about the logic is wrong. The trouble is the name. `member` reads like "party member", but here it is an enemy being shot, and the same pattern appears in sibling moves such as SPMLegStrike, SPMMassSlow, SPMMassWeaken, SPMMagicShield, SPMMeditate and SPMPurseShot. Other SPM classes that use this name probably need a look too.

I'll rename it to `chrTarget`, which pairs with the existing `chrActor` parameter and avoids confusion with the `target` Coord parameter. A name like `victim` wouldn't suit buff moves such as MagicShield or Meditate. This is purely local, so there is no change in behaviour: the same calls, arguments, randomized amount and exception handling all stay. A test only needs to confirm that the leg shot still attacks, applies the debuff and queues the effect on the same character as before.